Applying the default rules to a world leaves it in a wrong state in several ways. When the world objects load twice, the grass object ends up in the object list twice, and the rules can be attached a second time. Learned distributions written to a node that does not already own the property never reach that node. If writing a default effect throws, later property changes stay ignored for good. Default effects should also be written from the default being applied. Each object and rule should be set up once, and every rule result should land on its node.

In loadGrassObject a new grass WorldObject is built and added to objects on every call. Only the objectMap insert is guarded by ContainsKey. The comment already says loadWorldObjects calls it a second time, so the map stays right but the list gets a second grass entry, and anything that walks objects sees it twice. I'll move the construction and both inserts inside the ContainsKey check. Then the second call changes nothing, and grass keeps pointing at the object that is in the map.

In the learned-distribution path, when the node has no property of that name, or the one it finds is owned by another node, CreateProperty makes a fresh one. It then gets its uncertainty data and priority, but it is never passed to AddProperty on worldObject.getNode(), so the result is probably lost. I need to attach it there, the way the known-effect path does. In the default-effect path, ignoreChanges is raised before the write and only lowered afterwards. An exception from GetProperty, CreateProperty or setRuleEffect would leave it stuck true, and WorldStateNodeChanged and applyRules would then quietly drop every later change. I'll wrap the write in try/finally rather than catch anything, so errors still surface. In the same block the effect is written through ((WorldRule) rule).setRuleEffect, when the effect belongs to the default being applied, defaultVal. I'll call it on defaultVal directly. I should check that setRuleEffect behaves the same there.

In the method that counts calls with the static objectCount, the call where the counter equals 84 always runs loadWorldObjects and initRules, even if a rule application has already done both. I'll guard that with the init flag and set it afterwards. I'm not keying it to the counter again, because the comment notes that counter is shared by all instances. I still need to check where else init is set and read, so that this guard and the rule-application path agree.

Tests should pin down several things. After a full load there is exactly one grass entry in objects. A learned distribution written to a node without its own property shows up in that node's GetProperty. A throwing effect write leaves ignoreChanges false. A default's values, such as a plf, a pud and function results, come out right on the event node.